A handler whose next run is more than about 49.7 days away cannot arm its timer, because the timer rejects a due time that long. A yearly schedule with a large offset, or an unknown schedule type, hits this, so the service fails to schedule instead of waiting. The service should wait out any such delay and run only at the intended time.

Today TimerElapsed stops the timer, runs ActivateService, and in finally re-arms it with CalculateNextTimeInterval() as the due time and m_TimerMiliseconds as the period. A due time above 4294967294 ms is out of range for the timer, so the re-arm throws. A yearly run 4294967 seconds past new year is always further off than that, whatever the date. The schedule creator in another file also passes this value when it first builds the timer, and an unknown type probably yields Int64.MaxValue there. Clamping the wait to the limit would make the service run early, so I split the wait instead. A new TimerWait returns at most 4294967294 ms and stores the rest in m_WaitLeft.

When TimerElapsed wakes and m_WaitLeft is above zero, it re-arms with the next part and returns without running the service. TimerWait has to be public, because the schedule creator casts to Handler and routes the first due time through it. The monitoring service gets the same handling. A test should build a yearly timer and an unknown-type timer and check two things. The first wake must not run the service. After one real run, the next wake must not run it again.